A form registers itself in the main form's database-processing list through its DbProcessingForm property, but nothing can take it back out. After processing ends, the form stays listed and keeps reporting itself as processing. Setting the property to null should unregister the form.

Right now the DbProcessingForm setter only adds. It checks AppBase.FormMain.DbProcessingFormList for the value and appends it if absent, and the comment says outright that the form is never removed here. The getter returns this form only while it is in that list. That means once a form is registered, DbProcessingForm keeps returning it for the rest of its life. Setting null today would actually add a null entry to the list, since null is not already contained.

I'll treat null as "unregister" and have it remove this form from the list. I'm choosing that over adding a separate method because it reads naturally next to the getter's null result. Removing this, rather than value, is deliberate, because value is null. Remove on an absent item is presumably harmless if the list is a standard List. The comment needs to describe the new behaviour. Callers that finish processing probably need updating to assign null, so they still need a look. A test should pin down that assigning the form registers it once, that assigning null makes the getter return null, and that a repeated null causes no error.